When a spin lands several progressive bonus symbols, the decision to play the progressive scene for each symbol is wrong. The check is meant to compare each symbol's collect count with the previous symbol's. Instead, every symbol is compared against the count remembered from before the spin. So scenes play or are skipped incorrectly for the second and later symbols. The wanted outcome is that each symbol is judged against the symbol before it.

The method loops over the bonus symbols and builds all of the actions up front. For each symbol it chooses between ProgressiveSceneAction and an empty interval by checking `_previousCollectCount != symbol.CollectCount`. The field `_previousCollectCount` only changes inside a FuncIntervalAction, which runs when the sequence plays, and that happens after the whole loop has finished. As a result, every symbol in the loop compares against the value left over from before this response. The nearby comment says the comparison uses the previous symbol's value, but at build time that is only true for the first symbol.

My fix is to copy the field into a local before the loop, compare against that local, and set it to `symbol.CollectCount ?? 0` at the end of each iteration. I keep the deferred FuncIntervalAction so the field still changes in step with playback and later responses still see the last count. Moving the field assignment into the loop body would also work, but it would change the field before the actions play, and I'd rather not change that timing. One edge case is a null CollectCount: the local should use the same `?? 0` as the field. A test should build actions for two symbols with the same count and check that only the first gets the progressive scene.